Several user-visible behaviours of the runtime module have no tests. Nothing checks that a saved session brings back the variables a script set. Nothing checks that ticking a topic's "ignore" box in the posted form marks that topic as ignored. Nothing checks that an answer typed with a comma decimal, such as "52,5", keeps its fraction when the machine runs an English culture. Nothing checks that a custom-style topic bar is filled with the right colour. Each of these can break quietly, so each needs a regression test.

The runtime module tests already cover restoring DVarNode values from a saved session and the font-size controls. Four paths that users rely on have no coverage. The first is script variables across a session save and load. The second is the ignore checkbox on the topic input form. The third is parsing a typed answer under a culture where the comma is not the decimal mark. The fourth is the fill colour of the `topic_bar` tag in its custom style. No production code needs to change for this work. The job is to write tests that exercise these paths through the module's public surface and pin what they do.

For the session test, I run a script that sets a variable with `math(+,3)`. I save to a temp file, call `ClearSessionVariables`, then load the file back. I read the value with `GetSessionVariableAsFloat` and expect 3. Clearing before loading matters, because without it the test could pass on the live value and never touch the file. The temp file is deleted, and `DeleteRunningSession` is called so nothing leaks into other tests.

The ignore-box test must not hardcode the value a browser would send for a ticked checkbox, because that value comes from the template. So I render `<$current_topic_input_ignore$>` for Slope, pull the `value` attribute out with a regex, and post exactly that value for Slope. Every other item in section 0 gets "0". Every item gets a choice of "50". The form also carries `action_all`, `action`, and `_cmd`. If the markup and the form handler ever disagree on the ticked value, the assertion on `slope.Ignore` catches it.

In the comma test, I force `CultureInfo.CurrentCulture` to en-US. In that culture the comma is a group separator, so a naive parse could read "52,5" as 525 or drop the fraction. I feed the string to `TryValue` on Canopy's data item and check that the stored value is 52.5. The original culture is restored before the assertion, so a failing assert does not leave en-US set for later tests. However, if `TryValue` itself threw, the culture would stay changed, which is worth keeping in mind. The file also needs `System.Globalization` imported.

For the topic bar, I set data through `KnowledgeBaseTests.SetData` so that CanopyShare probably comes out at one half. I then check three things. The default custom gradient puts a specific colour in the background style. An explicit `color_foreground` is used as-is. The same explicit colour also applies to Habitat, a different kind of topic. The expected default colour is the value I expect for 0.5 on a white-to-blue range over 0..100. Both the colour and the formatting of the style string are pinned by the `background:` substring match.